When the number of VAT decimal digits is saved in the options console, the value should land in the VAT setting row (A0103) and leave the price digits row (A0102) alone. Right now nothing checks this, so a mix-up between the two rows could go unnoticed and corrupt price formatting.

This test class already drives the options console through helpers such as JobScreens.Login, Setting(code).Field1 and SetDigits(count, controlName). The price and VAT decimal-digit settings sit in neighbouring rows, A0102 and A0103. A save that wrote to the wrong row, or to both, would silently change how prices are shown. That is the failure I want to catch. The only change is a new test, and I'm not touching production code. I'll still need to check that the "numericVat" control really saves to A0103.

The test logs in and records A0102's Field1 before anything else. It then sets the VAT digits to 3 through "numericVat" and checks two things: A0103 now reads "3", and A0102 still holds the value recorded at the start. I pick 3 because a default of 2 is probably common, so a wrong write is likely to show. In a finally block I put the VAT digits back to 2 so later tests start from a known state. That reset assumes 2 is the normal value, which is worth confirming.